After the variable-selection dialog closes with OK, the scriptlet parameter is set from the dialog's value after the dialog has already been disposed. Reading state from a disposed form is fragile and may yield wrong or failing values. Editing a scriptlet variable should reliably apply the chosen value.

Right now the handler shows variableList modally, copies its Return into dr, and disposes the form at once. Then, if dr is OK, it reads variableList.Value to call m_SelectedScriptletC.SetParameter, updates the tree node's Description from m_SelectedScriptletC.Title, and refreshes it through Globals.g_TreeViewMgr. So Value is read from a disposed form. Whether that works depends on how Value is implemented. If it reads a control, it probably throws or returns something stale. If it reads a plain field, it happens to work.

The simplest fix is to move Dispose to after the OK block, so every use of the form happens while it is alive. I could instead copy Value into a local before disposing, the way the built-in action dialog does with ActionsReturnState. But here the later uses all sit in one short block, so delaying Dispose is cleaner. A test should choose a variable, confirm with OK, and check that the parameter and node description update. It should also check that cancelling leaves both unchanged.